Several QAQC classes in the GIS code use local variable names that mislead readers. In the ParlineNo where-clause builders, the locals that hold qualified column names are called as if they were unit types, and they carry the member-field "m_" prefix even though they are locals. Other files have the same kind of problem, such as placeholder or misspelled names and a "Rowday" typo. Rename these so the code says what it does, without changing behaviour.

The parline-number where builders (the matching one using EqualSimilarTo and WhereDiffParLineNo using NotEqual) each build two "table.column" strings. One is from MirCommonID and m_sMirParlineNo, the other from CommonID and m_sParlineNo. They pass both to IDOperativeByCommonID. The locals are named m_sMirUnitTyp1 and m_sUnitType1. That is wrong in two ways: they hold parline-number column names, not unit types, and the m_ prefix makes them look like fields. The names were probably carried over from the unit-type builders, which have the same shape. I'll call them sMirColName and sColName because they describe the value and fit the s-prefix used for local strings. I'll use the same names in the roadway unit-type methods, where the right-hand side is m_sRwDefnType qualified by itself, so all the builders read alike.

This is a pure rename. The format strings, operators, ProductFamily arguments and LayerHasParlineNo guards stay the same, and the comment about EqualSimilarTo not being the exact opposite of NotEqual stays too. The same cleanup covers sFiledOpOpOpOp, ddrKey, the str/FMT pair and dt in the sibling files, plus the doc-comment typo. None of these locals escape their method, so no callers change. Any test only needs to confirm the generated where clauses and SQL text are unchanged, for example that the parline conditions still compare the two qualified columns with the same operators.